When an older slab file that lacks distributed_PSF is opened, its distributed loads are scaled by 1000 based on whatever units the model held before the load, not the units saved in the file. A file saved in SI can therefore have its kN/m² loads inflated. Loads should be scaled only when the file itself is non-SI.

The load routine multiplies the distributed loads by 1000 when calcResult.distributed_PSF is null and the units are not "si". Today that units test reads _oneWaySlabModel.UnitsVariables.Units. That field is only assigned from calcResult.Units much later in the same routine, so the check sees the previous model's units. An old SI file opened into a fresh or imperial model gets scaled, for example 5 becomes 5000. The decision depends on state left over from earlier, when it should depend on the file being loaded.

I could move the Units assignment above the scaling block. I'd rather leave the order of the assignments alone and have the condition read calcResult.Units directly. That is the file's own value and nothing else. The assignment stays where it is, and I update both comments so they no longer describe the stale-value behaviour. A test should open an old record with Units = "si" and distributed_PSF null and assert that Uniform[1,1,1] stays at 5.